In the Il2CppUniGLTF.Utils wrappers, the EuclideanTransform struct resolves the native method pointers for its four constructors (rotation plus translation, rotation only, translation only, and a Matrix4x4). From managed code, though, those constructors cannot be invoked. A caller cannot build a EuclideanTransform the way the game does, so rotation, translation or matrix input never passes through the game's own construction logic. The struct needs public constructors with those four signatures, each running the native constructor and surfacing any native exception. Until then, mods and test tools have no reliable way to create these values.

Today the EuclideanTransform wrapper's static initializer fills NativeMethodInfoPtr__ctor_Public_Void_Quaternion_Vector3_0 and the Quaternion, Vector3 and Matrix4x4 variants by calling IL2CPP.GetIl2CppMethodByToken. Nothing uses those pointers afterwards. The struct can only be default-initialized, and none of the game's constructor logic runs. TransformState has the same gap: its getter and constructor pointers are resolved and never exposed. The CachedEnum helpers are missing their Parse-style entry points in the same way. Across this set of wrappers the need is one thing: turn the resolved method infos into callable members.

The constructors follow the invoke shape already used in this project. I stackalloc an IntPtr array holding one slot per argument and store the address of each parameter, since value-type arguments are passed by pointer to il2cpp_runtime_invoke. The result goes through Il2CppException.RaiseExceptionIfNecessary. EuclideanTransform is a blittable struct here, not an Il2CppObjectBase, so there is no native object pointer to pass as the instance. I pass the address of the struct itself via Unsafe.AsPointer(ref this). For a value-type instance method, il2cpp expects a pointer to the unboxed data, so the native constructor writes straight into the managed struct's fields. That calls for System.Runtime.CompilerServices. The unused InteropTypes.Fields import can go. I considered boxing a copy, invoking on the box, and then unboxing, but that costs an allocation and a copy-back for no gain.

There are edge cases. In a struct constructor, `this` is not definitely assigned before use, so the field layout and assignment rules need a check against the current C# version. With C# 11 or later, automatic default-initialization probably covers it. Otherwise I may need to assign `this = default` first. The argument pointers point to locals on the stack, which is fine because the invoke is synchronous. If il2cpp_runtime_invoke fails before the native constructor has written anything, the struct keeps default values while the exception propagates.

Other files follow the same approach. TransformState gets its five getters (each unboxes the returned object), plus its two constructors. CachedEnum gets Parse and ParseOrDefault. CachedEnumType gets CreateStringEnumMap, which wraps the returned dictionary through Il2CppObjectPool and returns null for a zero pointer. A test should build each EuclideanTransform overload from known values and check that rotation and translation come back as expected. The Matrix4x4 case should use a matrix with a non-trivial rotation and translation. The test should also confirm that a native exception surfaces as Il2CppException and does not fail silently.